Comparable-sales reporting (procedure 371 in ReportBuilder21) has no regression test. The code that scales similarity distances and applies per-unit adjustments probably reads members under names the record types do not use. The three members are the deviation, the adjustment kind and amount, and the variable number. I want the report to build and to give the correct distances, adjusted sale prices and final value for a small known case. This report feeds valuations, so silent drift in any of those numbers matters.

Today the distance loop divides each attribute difference by Records(ColumnIndex).StdDev and falls back to 1 when that is not positive. The adjustment step branches on AdjType and multiplies AdjValue by the subject-minus-sale difference. The grid caption reads ValueKind and Amount, and the setup code stores into VariableNumber. These names probably do not match the members on the record and rule types. I will point each reference at the member that actually holds the value: TotalValues for the divisor, IsList and Value for the rule, and VarNo or ValueIndex for the variable number. I will not add wrapper properties. The behaviour the comments describe stays the same: standard-deviation scaling, a flat per-unit rule when IsList is 0, and a compounding percentage otherwise.

The test pins the flat path end to end. The subject is size 1500, and the four sales are sizes 1450, 1600, 1300 and 1750. Size is weight 1 with an adjustment of 50 a unit, and three sales are kept and valued by their mean. Dividing by the sales' deviation of 193.649167 gives 0.2582, 0.5164 and 1.0328, so the 1750 sale drops out. The adjusted prices are 102500, 115000 and 105000, and their mean is 107500. Asserting 0.2582 and 1.0328 shows the divisor is the deviation and not the raw difference. The sign of the adjusted prices shows the difference runs subject minus sale. The percentage branch and the zero-deviation fallback are left for another test.